The mapping from a TextAnchor to a viewport point (lower left (0,0), upper right (1,1)) is written out twice in the screen-anchor component: once for the static screen-point lookup and once in the component's own positioning. The two copies could drift apart. I want one shared definition, with the same placement as today for every anchor.

Today `ScreenPoint` builds a `Vector2` from `(int)anchor % 3 / 2f` and `1f - (int)anchor / 3 / 2f`. The positioning method repeats the same arithmetic on `screenAnchor` inline, as a `Vector3` with z set to 0. The column comes from the remainder by 3 and the row from the integer quotient. The quotient is taken before the division by 2f, so the three rows come out as 1, 0.5 and 0. I'm moving this into one private static helper that returns a `Vector2`, and both places will call it. I'm not reaching for Unity's rect-pivot utilities: the arithmetic is small and already correct, so sharing it is enough.

In the positioning method the helper's `Vector2` goes into the existing `Vector3 viewport` through Unity's implicit conversion, which sets z to 0, the same as before. When `worldAnchor` is set, `viewport` is still overwritten by `WorldToViewportPoint` on the main camera, and the offset handling is untouched. A test should check all nine `TextAnchor` values, for example UpperLeft to (0,1), MiddleCenter to (0.5,0.5) and LowerRight to (1,0). It should also confirm that `ScreenPoint` and the component's placement agree for the same anchor.